Alert sounds for the latest price bar are gated on overlay IDs (TradeTrigger and ShowShortTrades) that no longer match the overlays users actually toggle. As a result, sounds may not play when the indicator overlays are switched on. Sounds should follow the (1) and (2) indicator overlay, and short sounds should also need the (3) and (4) overlay.

When the last record is present (p.AbsoluteLastRecord > 0), the code loops over every chart in fc.cCharts. For each chart it checks whether the TradeTrigger overlay from oeOverlayIDs is active. If it is, sounds 1 and 2 play on long entry or exit. Sounds 3 and 4, for short entry and exit, play only if ShowShortTrades is also active.

The menu handlers toggle eOverlays.INDICATOR12OVERLAY and INDICATOR34OVERLAY, and their refresh checks now test those same overlays. The sound gate should test the same values, so I'm switching it to eOverlays.INDICATOR12OVERLAY and INDICATOR34OVERLAY and updating the comments to match.

I'm keeping the nesting as it is: short sounds still need both overlays, and the per-chart loop still allows duplicate sounds across charts. I should check whether oeOverlayIDs is referenced anywhere else.

A test should cover these cases:
- With only the (1)(2) overlay on, a long entry on the last record plays sound 1.
- With only the (1)(2) overlay on, a short entry plays nothing.
- With both overlays on, a short entry plays sound 3.
- With only the (3)(4) overlay on, nothing plays.